The agent's update-parameters message has no way to describe individual devices. Each device entry carries a name and an enable flag, and today those entries cannot be read or written through XML serialization. The agent needs them to apply or report per-device enable settings.

The file holds xsd-style serialization classes such as AgentTypes. Each one is a private backing field behind a public property that carries XmlAttribute and similar markers. None of them models a device entry, so a device element inside the update parameters has nowhere to deserialize into. I will add AgentUpdateParametersDevice with Name as a string attribute and Enable as an int attribute. It gets the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType(AnonymousType=true) attributes as its neighbours, so it reads like the rest and survives a regeneration. I type Enable as int rather than bool because XmlSerializer writes "true"/"false" for a bool. The schema probably uses 0/1, though I should confirm that.

An int attribute is never optional. A missing Enable therefore reads as 0, and serialization always writes it. A null Name is simply omitted. The parent update-parameters type probably needs an array of these devices to make them reachable, and that still needs a look. A test should round-trip an element like Name="x" Enable="1" and check both values, and also check the default when Enable is absent.